The hall-of-fame list request in RankingEventManager goes out under the wrong packet ID. It uses GS_RANKING_EVENT_HALLOFFAME_GET_REQ even though the payload is a GS_RANKING_EVENT_HALLOFFAME_LIST_GET_REQ. The server can therefore mis-handle the request. The send should use the packet ID that matches this request type.

Today the method builds a GS_RANKING_EVENT_HALLOFFAME_LIST_GET_REQ, sets i64EventTime, and sends it with ePACKET_ID.GS_RANKING_EVENT_HALLOFFAME_GET_REQ. That ID names a different (non-list) request. The server probably routes by ID, so it would likely read this payload as the wrong structure or reply with the wrong response. The loading spinner then might never get its matching reply. The fix is to pass GS_RANKING_EVENT_HALLOFFAME_LIST_GET_REQ, which follows the naming convention other send sites are being aligned to. Each of those sites now uses a fully qualified PROTOCOL.GAME.ID.ePACKET_ID value whose name matches its request struct.

I assume the enum already has a LIST_GET_REQ member; that still needs a check so the build doesn't fail. I'll also look for other senders or handlers that still use HALLOFFAME_GET_REQ where the list version is meant. The receive side should expect the matching list response. A test should pin down that this method sends the LIST_GET_REQ ID together with the event time it was given.